Decrypting a VAW recording with an empty passphrase does not report a clear error today: the run can fail in a confusing way and may leave a garbage .wav next to the source. An empty passphrase should be refused up front with a "Decryption Error" that says "You did not specify a passphrase.", and no .wav file should be written.

Right now the decrypt path in the service API does not check the key before starting. With an empty key, VawDecrypt goes straight into VawDecryptLifeStream, which probably opens a writer for the destination and runs the per-block RC4 over the data chunk. Whatever an empty RC4 key does there, the user gets either an obscure failure or a file that looks like a wave but is noise. I want an empty key caught first, returning the no-key error. I put that check at the top of VawDecryptLifeStream, before any writer exists, and also at the entry of VawDecrypt. In VawDecrypt the out parameter md5Hash still has to be set, so it gets an empty array.

The caller also needs to turn that error into the "Decryption Error" message with the passphrase hint and exit code 3. That mapping probably lives in the command-line layer and still needs a look. The test mirrors the wrong-passphrase case. It builds a real VAW from the Recording helper and fixes up the RIFF size. It then runs with "" and checks the exit code, the message prefix and text, and that no "call 19.wav" exists.